The master-check control model validator accepts anything: a model with no code, no name or no text still passes, so the factories can produce unusable control models. It should reject such models with a validation error so bad models never reach templates.

Right now `ModelloControlloMasterCheckValidator.ValidateAsync` just returns a completed task, so it never rejects anything. The factory runs every model through it, whether yes/no, value-based, both or label, and an empty code, name or text goes through unchecked. The other validators, `ClienteValidator` and `ConfigurazioneCentroValidator`, now throw `System.ComponentModel.DataAnnotations.ValidationException` for their rules. I want this one to match, so callers only have to catch one exception type.

The check rejects three things: `Codice?.Valore` null or whitespace, `Nome` blank, or `Testo` blank. I use the null-conditional on `Codice` so a missing code object gives a validation error and not a null reference. I keep the method synchronous and still return `Task.CompletedTask`. Tests should confirm that a valid label model and a valid yes/no model still get built. They should also confirm that a blank name or text makes the factory throw `ValidationException`.